Two item bugs need fixing. When an item snaps onto a cell and the snap fails, it is still placed against a cell list that contains nulls. Also, once an item's shake animation stops, it never shakes again on later alerts. A failed snap should place nothing, and each later alert should shake the item again.

In the placement path, the item sets its rotation from CastleObj and calls SnapToCell, then calls PlaceObject(onHoveredCells) with no check on the result. If the snap fails to find a cell, onHoveredCells holds nulls and PlaceObject still runs on them. I'll guard the call with canBePlaced. Probably SnapToCell sets that flag when every cell resolves; I need to confirm that. The occupancy check stays skipped here on purpose. A test should cover a snap with a missing cell and expect nothing to be placed.

In ShakeAnimation, isShaking is set to true before the tween starts. It is only reset on the loop-continue branch, so when CastleObj stops working, the tween is killed and isShaking stays true for good. Every later Alert then skips the shake. I'll move the reset to the top of OnComplete so both branches clear the flag. A test should stop the work, raise a new alert, and check that the item shakes again.